Pressing the save button for head and nozzle counts on the pump screen can wipe out a saved configuration. If the counts do not split, for example 3 nozzles on 2 heads, the existing heads are lost and nothing replaces them. Saving again over heads that already have nozzles can also pile up extra heads. The existing heads should stay put unless a valid rebuild actually takes place.

Today btnBeyinKaydet_Click calls petrolBeyin.BeyinSil(new Guid(AbuID)) before it asks BeyinTabancaSayisi whether the counts split. When the result code is 222, 122 or anything other than 111, the error is shown and nothing is inserted. By then the old heads are already gone, so a bad entry destroys the saved heads. The insert is also not tied to whether the delete succeeded. When heads still have nozzles and cannot be deleted, the loop probably adds new heads next to them. I will move the delete inside the success condition, as sonuc[0] == 111 && BeyinSil(...). The delete then happens only after the split succeeds, and the insert only if the delete returns true. When the split works but the delete fails, a new branch shows Res.com_beyinSilSonuc. I will also update the summary comment.

The tests should cover both cases. First, with one head saved, entering 2 heads and 3 nozzles must leave exactly one Beyin row with the same BeyinID. The counts are then restored to 1 and 2 for the rest of the test. Second, once nozzles are assigned, pressing save again must still leave exactly one head for that ArabirimID. The existing BtnBeyinSil message check follows. I should probably confirm that BeyinSil returns false when nozzles remain.